Article content pages can only be produced by the admin static-HTML generator. That page fills the channel's "ArticleContent" template with the article's title, date, view count, body, ID and reader comments, and all of that logic lives inside the admin page. We now need a dynamic article detail page, reached from article links and copied into channel directories, that shows an article live and counts the visit. It must render exactly like the generated static file, comments included, so the two cannot drift apart. The admin generator's output should stay as it is today.

Inside the row loop, the admin generator opens its own connection and reads the NewsPingLun rows whose GuanLian matches YX_ID. It builds a nested comment table from Pname, NeiRong and SiJian. Then it loads the channel's "ArticleContent" template through ya.GetArticleMob with ya.TemplateID(), and runs GetUserTag, ReplaceHtmlTag and GetStaticTag on ya. It replaces #News_Ping#, #News_title#, #News_Addtime#, #News_ReadNums#, #News_Content# and #News_ID#, and finishes with a second tag pass through yc. None of this can be reached from outside the page, so a dynamic detail page would have to copy it.

I'll move the whole block onto the article class that ya is an instance of, CylaRexArticle, as a method taking the article DataRow and a channel ID. The admin page then keeps a single call in place of `mob`. The new detail page can bump YX_ViewNum, look up the article, and write the same method's result. A shared helper in a new file was another option. CylaRexArticle already holds GetArticleMob and inherits the tag parsers from CylaRexCMS, so the method belongs there. Keeping the comment query and template steps in the same order keeps the markup identical.

Some details need checking. The method reads the title and content straight from YX_NewsTitle and YX_Content, while the old code used the page's locals title and content. I still need to confirm those locals come from the same columns, unchanged. The view count now comes from dr["YX_ViewNum"].ToString() rather than a converted int; for an integer column that should print the same. The second tag pass now runs on the article object's inherited methods rather than on yc. That is probably equivalent, but I should confirm that yc is a plain CylaRexCMS with no overrides. The admin page passes Request["ChannelID"], and the detail page will pass the row's YX_ChannelID. The class file also needs the System.Configuration, System.Data and System.Text usings.

A test should take one article that has several comments and one that has none. The generated static file should match byte for byte what it produced before. The dynamic page's output for the same article should equal the static file, except that the view count goes up by one.